The controller methods that run stored procedures through ExecuteScalar keep the result in misspelled or meaningless local variables, such as retunValue, returno and x. This makes the code harder to read and search. The names should be corrected to be consistent across the controllers, with no change in behaviour.

In this file, the method that calls PR_PLANEJAMENTO_FINANCEIRO_ITENS_SALVAR puts the ExecuteScalar result into a local named retunValue. If it is not null, the method returns its ToString(), otherwise it takes the else branch. The name is only a typo, and the same misspelling appears in sibling controllers, along with returno, a bare x, and other loose names such as objTainf. I'm renaming the local to returnValue, which is the natural correction. The null check and the string conversion stay exactly as they are.

This is a pure local rename, so nothing outside the method depends on the name. Every use inside the method has to move together: the declaration, the null check and the return. The same treatment goes to the other controllers being tidied. A test would only need to confirm that the method still returns null for no row and the text of the value otherwise. The existing tests probably cover that already.